The methods in this view that build and run WebView scripts, the invoice list fetch and the XML, PDF and QR downloads, use unclear local names such as x and yx2. The two download methods also store the result of ExecuteScriptAsync in a variable that nothing reads. This makes the code harder to read and produces unused-variable warnings. I want these methods tidied up: clear, consistent local names, and no leftover unused results. The behavior must stay exactly the same, with the same scripts built, the same arguments passed and the same calls made.

Today three methods follow the same pattern. The unnamed method that starts the invoice fetch, Download, and DownloadQR each read a JavaScript resource through EZInstance.ReadResource. Each then appends a call to the function defined in that resource, with arguments escaped through JsString, wrapped in single quotes, or inlined as numbers and booleans, and hands the whole string to webView.ExecuteScriptAsync. The fetch method keeps the text in a local named x, and the two download methods use yx2. What each of these means is unclear, and none of them says what the variable holds, which is a complete script. Download and DownloadQR also assign the awaited result to a local named result that is never used afterward. The scripts appear to report back by some other route, probably a message handler, so the return value has no purpose here.

I'm renaming all three locals to script so the three methods read the same way, and dropping the unused result assignment so the call is simply awaited. I considered pulling the read-append-execute pattern into a shared helper, since the three methods obviously repeat it. I'm holding back for now. The argument lists differ in shape: FilterModel.Type is inlined, the dates are wrapped in single quotes, and there is the isPDF boolean. A helper would need a loose parameter design, and that is a larger change than this cleanup needs. Keeping the edit to renames and dead-store removal keeps review simple.

The main thing to get right is that the built strings stay byte-for-byte the same. That means the same concatenation order, the same JsString wrapping, the unquoted shdon and khmshdon, the quoted ngaybatdau and ngayketthuc, and the "true"/"false" literal for isPDF. The explanatory comment above the XML call still applies and stays. Removing the result variable doesn't change when exceptions surface, because the call is still awaited inside the async void methods.

Nothing else in the file should need to change, because these locals are method-scoped. A test, if one is practical, would capture the string passed to ExecuteScriptAsync for fixed inputs, including an isPDF of both true and false. It would check that the string ends with the expected call text, and that this text matches what the methods produced before the rename.